In the dialog that previews a VND amount read as Vietnamese words, the four option checkboxes are held in variables named c1 to c4. To find out which one controls "ngàn", "lẻ", "tư" or the "đồng" suffix, you have to go back and read the label strings. That makes the refresh logic easy to misread and easy to break when an option is added or reordered. The checkboxes should have names that say what each one controls. The dialog's layout, labels, defaults and behaviour must stay exactly as they are.

Right now the dialog builds four checkboxes with Check(...) inside the "Cách đọc" card. The first is "ngàn" instead of "nghìn", the second is "lẻ" instead of "linh", the third reads unit 4 as "tư", and the fourth adds "đồng". They are stored as c1, c2, c3 and c4. Each is used in three places: the AddRange call that puts them in the card, the refresh delegate that copies their Checked state into o.ThousandAsNgan, o.ZeroTensAsLe, o.FourAsTu and o.Suffix, and the foreach that attaches refresh to each CheckedChanged. Inside refresh, a line like o.ZeroTensAsLe = c2.Checked is only correct if c2 happens to be the "lẻ" box, and nothing in the name helps you check that.

I'm naming each variable after the option it drives: thousandAsNgan, zeroTensAsLe and fourAsTu match the option properties, and addDong covers the suffix box. Because the suffix is a string, not a bool, a name copied from the property would read oddly there. I did think about going further and driving all four from a table of label plus setter. The suffix box doesn't fit that pattern, though, since it maps a bool onto "đồng" or "". A table would also change the structure of the method, which is more than a readability fix needs. A plain rename keeps the method's shape as it is and carries no risk of changing behaviour.

Things to watch: every occurrence has to be renamed, including the array in the foreach. The element order in both AddRange and the foreach has to stay the same, so tab order and event wiring don't shift. The new names must not clash with other locals in this method, such as input, options, box, text, refresh, cb, o, v, y and W, or with the Words member. None of the chosen names collide. These are locals, so nothing outside the method needs to change. The existing comments about the suffix and about refresh writing back into o still describe the code correctly, so they stay.

For verification, the project has to compile. After that, a quick behavioural check is enough. Toggling each checkbox should flip only its matching option and update the preview. For example, checking the "đồng" box should append "đồng" to the words for a parsed amount, and an unparsable input should still show "(nhập số)". If a test can build the dialog, it could tick each box in turn and assert that the matching field on the options object changes, which pins the name-to-option mapping.